Updating QuickBooks entities whose URL name differs from their response entity name does not work. The parameter description already advertises `urlentity`, using Terms in the URL while the response entity is SalesTerms, but the value is never used: both the read and the update URLs are built from `entityname` only. On top of that, the `urlentity` and `entityname` input declarations in the parameter XML are not properly closed, unlike every other input, so the parameter list may not be read correctly. When `urlentity` is supplied it should drive both request URLs, and both inputs should be well-formed.

Today the operation builds two URLs from `Settings.GetInput("entityname").ToLower()`. The first is the GET, which appends the URL-encoded record id. The second is the update POST to the collection path, with the id carried in the body. The parameter XML declares a `urlentity` input whose description promises an alternative URL entity, yet nothing reads it. For a pair like Terms versus SalesTerms, the caller must set `entityname` to the name the response uses, and then the URL path is wrong. Separately, the two input lines for `urlentity` and `entityname` end without `/>`, and a comment even calls this out. Every other input is self-closed, so these elements run into the next tag, and the parameter description is probably parsed wrongly.

The fix is to pick the URL segment as `urlentity` when it is non-empty and fall back to `entityname` otherwise, then lowercase it as before. I use `StringHelper.IsNullOrEmpty` so that an absent or blank input keeps today's behaviour exactly. The same choice must apply to both URLs; otherwise the read and the write would hit different endpoints. I am not touching the use of `entityname` elsewhere. The lines I have looked at only use it for the URL, but whatever code locates the object in the response should probably keep using `entityname`, which is the point of having two inputs, and I still need to confirm that. Inlining the ternary twice is a bit repetitive, but it keeps the change local.

I will close both input tags and fix the misleading comment. Tests should cover three cases. With only `entityname` set, the URLs should be unchanged. With `urlentity` set to Terms and `entityname` to SalesTerms, both the GET and the POST paths should use `terms`. Finally, the generated parameter XML should parse and list both inputs, with `entityname` still required.